The tests cover slot saving, but nothing covers Write (job 5) or Read Out (job 8) against the board. Tests for those jobs need the same fixtures that the slot tests build for themselves: the sample playlist, a ROM kept beside its playlist, the slot 1 preset, and a reader for a file's lines. Today those fixtures belong to the slot tests alone, so a new board test class would have to copy them. The board tests should reuse the slot fixtures unchanged, so both stay in step.

Right now SlotTests keeps private copies of its fixtures. These are the shared Playlist array, RomWithPlaylist (which writes song.txt under roms/robin/PlayList and a ROM under roms/robin/ROMImage), and Lines, which reads a file relative to Folder. SavedCustomSlot also writes the pre1 preset inline, as pre1.bin and pre1.txt under tools/Preset/PreDemo1. The board tests I'm about to add need exactly these fixtures. They save slot 0 with a custom ROM and slot 1 with pre1, then compare the final playlist and the flashed bytes against these files. Copying them would let the two classes drift apart.

Both test classes already inherit ProgramFolder, so I'm moving the fixtures there as protected members. Playlist becomes Protected Shared, RomWithPlaylist and Lines become Protected. The preset writes become a WritePreset1 sub, so its contents stay identical wherever a test needs slot 1's preset. A separate helper module was an option. But these fixtures call WriteFile, WriteRom and Folder on the base class, so the base class is where they fit. In SlotTests, SavedCustomSlot calls WritePreset1 in place of the inline writes. It still patches config.ini with the ROM path and shows Main, as it does now.

I have to keep the member names unchanged so that the existing SlotTests bodies compile against the inherited versions without edits. The SlotTests should pass exactly as before, since the files they produce don't change. The new board tests then pin down the shared behaviour. Write rebuilds the final playlist as the concatenation of the custom playlist and pre1.txt, and pre1.bin lands on the board at 0x100000. Read Out of a preset slot compares against the preset file, which also needs a look in the ReadOut dialog's OriginalPath.